The SavingChanges logging handler has several aliases that all forward to the same method. The name LogPendingChanges is one of them, and the service uses it when it attaches the handler to each new MainEntities context. Every context should wire up the one handler whose name is documented as saying what it does. Then LogPendingChanges can be retired and readers are not left guessing whether the aliases behave differently.

This service creates a MainEntities context and sets a 600-second command timeout on it. It then attaches LogPendingChanges to ObjectContext.SavingChanges. RefreshContext adds the header and saves every numC headers. When esLote is set, it disposes the context, creates a fresh one and attaches LogPendingChanges again so tracked entities do not pile up. LogPendingChanges is only a one-line forwarder to oEntityMgr_LogDetallePorAcciones, which logs each pending entity's action, entity set and key. Subscribing the real method directly changes nothing at run time and lets the alias be deleted. I keep the other forwarders, such as context_SavingChanges and SavingChanges, because other code probably still uses them, and this task is only about this alias.

Both subscription points in this file have to switch: the initial one and the re-attach inside RefreshContext. The summary comment on RefreshContext names the handler, so it should change too. The sibling service that recreates dbo in its loops needs the same switch. So does the doc comment on the handler itself. After that, a project-wide search should find no remaining LogPendingChanges. A test should check that a context recreated in batch mode still produces log entries when SaveChanges runs.